Two private helpers in the PasswordServerPlugin class are still named in lower camel case: the one that prompts the user for a usage comment, and the static check that decides whether an action is a connect-to-server action. Every other method around them uses PascalCase, as is normal for C# members. The mismatch makes the code harder to scan and trips style analyzers. Please rename both helpers to match the class's convention and update every call site and the comment that names the comment helper, with no change in behaviour.

Both getUsageComment and isActionConnectToServer are private, and the rest of the class names its methods in PascalCase: CheckCommentRequirement, HandlePassManAuthException, CanLoginOffline, ValidateServerAttachments, DebugPrint. These two are the odd ones out. getUsageComment shows a UsageCommentForm and returns the comment, or "" when the user cancels. isActionConnectToServer is static and takes an Action. This is a pure naming fix, and neither body needs to change.

Because both are private, the rename stays inside this class and no other project can bind to the old names. I will rename them to GetUsageComment and IsActionConnectToServer. That keeps the verb prefixes the code already uses and only fixes the capitalisation. Choosing different names would make the change bigger without any benefit.

getUsageComment is called from several places: the offline sync path that checks CommentActions.ViewOffline, moving entries, moving folders, modifying entries, viewing an entry password, and renaming folders under ModifyFolderNames. Each of these call sites needs the new name. The comment near the offline path says that getUsageComment returns "" on Cancel. It has to name GetUsageComment instead, or it will point readers at a method that no longer exists. The definition itself also changes. isActionConnectToServer is used twice in HandlePassManAuthException. The first use decides whether to lock the workspace. The second is combined with !CanLoginOffline(out _) to decide whether to call MainForm.ExitApplication. Both calls and the static definition get the new name.

One edge case is a clash: the class must not already define a member named GetUsageComment or IsActionConnectToServer. C# is case-sensitive, so an existing member with one of those names would collide with the renamed method. I should check the whole class before renaming, and afterwards search the project for any leftover lowercase references. I also need to check whether anything reaches these methods by reflection or by name in strings. That seems unlikely for private helpers, but a string lookup would not fail at compile time. The compiler will catch any missed call site.

Behaviour has to stay exactly the same. The "" cancel contract is unchanged, so the usageComment == "" checks on the offline, move, and view-password paths still abort as before. The modify-entry and folder-rename paths still pass along whatever the helper returns. The exit and lock logic in HandlePassManAuthException keeps the same conditions.

Tests need nothing new beyond a successful build. If existing tests cover the comment-required flows or the auth-exception handling, they should still pass unchanged. That would confirm that cancelling the comment dialog still aborts a move, and that losing the connection outside a connect action without an offline cache still exits KeePass.